The copy-parameters tool has two faults. When a type's parameter is copied into the instances of that type, only the first matching instance gets the value and the other instances are left unchanged. Also, the queue of source and target entries is never cleared after it is applied. A second "Yes" in the same session then re-applies earlier entries on top of what the user has edited since. Every instance of the type should take the value, and each Yes should apply only the entries queued since the previous one.

In PartoPar the target is first matched by equal element id, then by an element whose type id equals the source's id, then as the source's type. The middle case takes PL2.Where(...).FirstOrDefault() into P2 and sets only that one parameter, using the StorageType branches. So copying the type's Type Mark into Tag on instances 701 and 702 only fills 701. I am keeping the FirstOrDefault null check so the fall-through to the type case stays the same. Inside it I loop over every PL2 entry whose element's type is the source. Each one gets its own try, catch with continue, and finally with progressBar1.Increment(1). A failed set then skips only that target, and the bar ticks once per target it tries. I am also updating the summary to say "every element".

The second fault is in the Yes path. After the queued entries are applied, PrimaryDataList, SecondaryDataList and Vals are kept, so the next Copy_Click works through all of them again. That would copy a Comments value the user has since changed into the type's Type Mark again. I am clearing the three lists just before Close().

For tests, the direct PartoPar test gets an assertion that 702's Tag is also "PT". The form-driven test edits 702's Comments to "C9" after the first run. It then queues Type Mark from the type (TP, UserD) into Tag on instances (IP1, Shared1) and answers Yes. It checks that Type Mark stays "C2" and that both instances' Tag become "C2". If earlier entries were replayed, Type Mark would pick up the new Comments value.